A freshly set-up store node offers a local administrator sign-in, but there is no way to create that login from the node itself. The store's owner or organization administrator, already signed in at the cloud, should be able to choose the local administrator's username and password. Once set, that login should work at the local sign-in, and a wrong password should still be refused.

Today the local API only authenticates a local administrator through the existing local-auth/administrator route, so someone has to have provisioned that record beforehand. The people with real authority over a store are its owner and the organization administrators in the cloud. I'll add a bootstrap route next to the sign-in route. It reads the node's configuration to get its organization and store, asks the Supabase client to resolve the caller's bearer token to a principal with that standing, and returns Unauthorized if the token does not resolve. The caller's body only supplies the username and password. The principal id, first name, last name and role come from the cloud principal, and the scope comes from the node, not from the request. That way nobody can bootstrap into another store.

Validation failures from SaveLocalAdministratorAsync surface as InvalidOperationException, so I'll map them to BadRequest with the message, the same way the neighbouring endpoint does. On success the route returns NoContent. The other hosts need a matching route too, and that probably means the bootstrap request type, BearerToken and the cloud resolve method also need adding or exposing. The test should get an owner token, bootstrap a login, then sign in with it successfully and get Unauthorized with the wrong password.